The About dialog builds the path to its background image by gluing a hard-coded backslash and file name onto the resources folder. Whether that path comes out right depends on how the folder value is written. The image should load from the resources folder either way.

Right now the setup code concatenates CGlobalSettings.GetResourcesFolder() with @"\frmAboutBg1.JPG" and passes the result to Image.FromFile for picAbout. This assumes the folder never ends in a separator. If it does, we get a doubled backslash. If the folder value is empty, we get a rooted "\frmAboutBg1.JPG" instead of a name relative to the current directory. Windows usually tolerates the doubled separator, but the empty case points at the wrong place. This belongs with the other cleanups replacing hard-coded assumptions, such as the literal list indices elsewhere.

Path.Combine is the standard way to join a folder and a file name. It adds a separator only when one is needed, so I use it rather than trimming the folder string by hand. The file still needs a System.IO using for Path, which I should check. The existing comment still holds: FromFile throws when the file is absent and keeps it open. This change doesn't address either of those. A test should check that a resources folder with and without a trailing separator both resolve to the same image path.